Three things about how the cycle rides are wrong.

First, steering barely tightens as speed rises. The bike's velocity is compared against MaxSpeed without converting units, so at ordinary speeds the turn angle stays close to the low-speed value.

Second, when the back wheel spins backwards, the braking force it applies comes out negative.

Third, the rider's lean is snapped back to upright instead of being limited. Leaning in either direction should be allowed up to 20 degrees, and only a fully upright bike should have its roll frozen.

The steering lerp divides _rigidbody.velocity.magnitude, which is in m/s, by _cycleSetting.MaxSpeed, which is in km/h like the wheel speed computed for braking. The factor therefore runs about 3.6 times too small. I'll scale the velocity by 3.6 rather than change MaxSpeed, because the configured values are meant in km/h. With 5 m/s and MaxSpeed 20 the factor is 0.9. Assuming the scene's min and max angles are 30 and 10, the steer angle should be 12, and the test should assert that. In the brake block, currentSpeed takes its sign from wheel rpm, so reversing produces negative brake torque. Taking the absolute value keeps torque growing with speed in either direction and zero at rest.

The roll code is broken in two ways. localEulerAngles.z comes back in 0–360, so a left lean reads as something like 330. On top of that, the final Clamp is called as Clamp(p, n, t), where n is at least 0 and t is at most 0. The minimum and maximum are effectively swapped, so every nonzero roll collapses to 0 and then gets frozen. I'll map angles above 180 into the negative range and clamp between t and n, which bounds roll to ±20.

The later check that sets FreezeRotationZ when z equals 0 stays as it is. Now it fires only when the bike is actually upright. How the constraint gets released again probably deserves a look. The test should set z to 330 and expect 340 with the constraints still None. It should then set z to 0 and expect FreezeRotationZ.